Several public names in the code-context and logging APIs are misspelled. Examples are EndPost on marked text, NewHumanmessage, UpdateMarkIndexTex, SummitLog and SummitGitLogging, the "Sate" sync methods, and UpdateExtentconfig. These typos spread to every caller and test, make the API harder to find and read, and invite new code to copy them. The members should carry their correct spellings everywhere they are declared or used, and behaviour should not change at all.

The model classes carry misspelled properties. MarkedText has EndPost instead of an end position, and MessageMarkedText has NewHumanmessage. The use-case interfaces expose UpdateMarkIndexTex, SyncUploadSateCodeContext, SyncSateIndexCodeContext, GetAutoSyncSate, SummitLog and SummitGitLogging. Callers in the view models use these names: on logout, in the periodic save path, in the sync-state refresh, and in RemoveMarkedIndex. The logging service's timer and batch-size trigger also call SummitLog. UpdateExtentconfig and TryExcuteSignedIn are in the same state. These are plain typos, and they have become part of the contract.

I want a straight rename, not an alias or an obsolete shim that keeps the old names working. Every caller is inside this solution, so there is no outside consumer to protect, and keeping both spellings would leave the confusion in place. I also correct the doc comments that spell out the [StartPos, EndPos) range, so they match. The interfaces, their implementations, the view models and the tests all have to change together, or the build breaks. Implementations of SyncUploadStateCodeContext and the logging service probably need the same treatment, and those still need a look. Anything serialized under the old property names, such as stored marked text, would also need a check.

The tests only need the new spellings. The marked-text test should still show that editing "@Calculator" cuts it from the message and leaves only "@Add" in the span list. The logging test should still see the CLICK_SEND_MESSAGE event and the ER_11001 error after SubmitLog and SubmitGitLogging. That confirms the rename keeps behaviour the same.